Listeners that subscribe to progress events from the NX device classes cannot reliably tell when an operation has succeeded. Each device class reports the final "it worked" status with a different member of the operations status enum: SUCCESSFUL in one, FINISHED in another, SUCCESS or SUCCEEDED in others. UI code and callers must check for every variant, and any new device risks adding yet another. All device classes should end a successful operation with the same success status, so consumers can handle completion in one place. Failure reporting should keep working as it does today.

Every public operation in this device class ends in a finally block that resets the progress bar. It calls OnProgressStatusChanged with operation 0, a progress of 100, and a status chosen from mBoolOperationSucceed. In this file the success branch uses OperationsStatus.SUCCESSFUL. The sibling NX device classes use the same pattern but pick Device.OperationsStatus.FINISHED, SUCCESS or SUCCEEDED. So the terminal success event differs depending on which device raised it, even though it means the same thing in every case.

The cause is simple drift. Each class was written with its own idea of what the success member is called. Nothing forces a single choice at the call sites. A listener that checks for one of these values silently misses a successful completion from another device class. I want one name, and I am settling on SUCCEED. Every finally block in every NX device class will then report success with that one member. The FAILED branch stays exactly as it is.

I could keep the various members and have listeners treat them as equivalent. That only pushes the inconsistency onto every consumer, and each new device can break it again. I could also map the values inside OnProgressStatusChanged. That hides the mismatch instead of removing it. Changing the call sites to one member is the direct fix, and the edit is mechanical. In this file the only change in each finally block is the enum member in the success branch of the ternary. The reset to operation 0 and 100 percent stays the same. The conditional Disconnect guarded by boolConnected stays the same. The Thread.BeginCriticalRegion / EndCriticalRegion pair inside one of the finally blocks is untouched too.

On edge cases: the finally block runs on every path, including after an abort, so listeners already receive a second event after an ABORTED or FAILED report from the catch. I am not changing when that event fires, only which value it carries when mBoolOperationSucceed is true. A consumer that currently compares against SUCCESSFUL, FINISHED, SUCCESS or SUCCEEDED will stop seeing a match after this change. The comments here note that FAILED can follow ABORTED, and that ordering probably deserves its own look later, but it is out of scope here.

Beyond this file, the same substitution has to happen in every other NX device class. The enum definition needs to expose SUCCEED. The old member names probably should be removed so no new code reaches for them, but I need to check first whether anything still depends on them. That includes event handlers, UI code that switches on the status, logging that prints the name, and anything that stores or compares the numeric value of the enum. I still need to look at each of these places.

A test should drive each device operation to a successful end and assert that the last progress event is operation 0, status SUCCEED, progress 100. It should also force a failure and an abort and assert that the last event carries FAILED at 100. Run across all NX device classes, the success case pins down that they now agree on one success value. A search-based check, or simply compiling after the old names are removed, would catch any call site I missed.